Some local names in the ground-map code say the wrong thing about what they hold. The median helper's sort key is called `id` although it is a tile range. The loop over targets calls the summed value `hp`, but it is the worth of our priced buildings, not hit points. Rename both so readers of the threat weighting aren't misled.

In GroundMap, the local Median function sorts its inputs with a lambda parameter named `id`. The values are tile distances that come from data.Tiles of weapon ranges, so the name points at an identifier that isn't there. Further down, the threat sum loops over `targets` and destructures each pair as `(s, hp)`. The nearby comment says this sums the value of our priced buildings within threatReach, and it compares that value against flux. Calling it `hp` invites someone to treat it as health and scale it wrongly. I will use `tiles` and `worth`.

This is a rename only. Median still takes the upper middle element and returns 0 for an empty list. The `threatReach > 0` guard and the `<=` distance test stay as they are. No signature or caller changes, so nothing elsewhere has to follow. The same kind of clarity renames are going into the profiler (seconds to ticks, since the stored values are Stopwatch ticks), ThreatField and MatchRunner. Behaviour should be identical, so the existing tests should pass unchanged and no new test is needed.